Several behaviours users rely on have no tests. A number slider and a text object bound to a variable should show a non-numeric value (such as "abc") exactly as it is, and the slider should keep its position. A table loaded with a recorded row should rebuild it on start, each value in its column's colour; switching a row off should grey it, and switching it back on should restore the colours. In the program editor, pressing the if button should leave the caret inside the brackets so the next insert becomes the condition. These should be pinned down so regressions show up.

The existing tests cover the slider and text objects only with numeric values: they set a variable, run the engine loop and compare against the number formatted with Lab3D.strNumberRule. Nothing checks what happens when the bound variable holds text that does not parse as a number. Variables can hold strings, and the right behaviour is to show the string untouched ("v=abc") instead of a stale number or an empty label, while the slider keeps its last numeric position because "abc" has no position. Only the test file changes; I believe the production code already does this, but the tests need to prove it.

For the slider I extend the existing test. Right before, it drags the slider to 7 and checks that the variable follows. I call slider.OnHandleUp first, because while the handle is held the sync probably runs from slider to variable, and I need the direction from variable to display. Then I set strValue to "abc", run a clean layout pass, and check both textHandle.text and that slider.value is still 7. Checking the value matters: a naive parse that falls back to zero would move the handle without anyone noticing. The text object case is simpler: after the numeric check, the same variable set to "abc" should give "v=abc" in uiText.

The table is the hardest to set up because _PanelTableObject_S depends on many child objects: scroll view, viewport, content with a GridLayoutGroup, header parts, lines and two title Text components. I create the GameObject inactive, add the component, wire every field with a small local helper, and only then activate it. Otherwise Awake or OnEnable would probably run against null fields. I expect adding the component to register a LabObjectTable in Lab3D.labObjs, so I clear that list first and then give entry zero one column named "v" with ColFont blue and one recorded row with value 2 that is switched on.

After a clean layout pass, Start should have rebuilt the row under gmeTableContent. I find the cell named "JtitleName0" in the first child and check its text and colour together: "2" in blue. That catches a rebuild that gets the value right but paints it in the default colour, which is the part most likely to be lost when rows are rebuilt from records and not added live. Then ChangeToggle(0, false) should turn it grey (0.5, 0.5, 0.5), and ChangeToggle(0, true) should bring back blue, not leave it grey or reset it to some generic colour. Whether grey is applied per cell or per row still needs a look, but the test only reads the value cell.

For the editor, the existing Editor helper gives me an editor with "a=1\n". I attach a Dropdown for math operators with two options, "+-*/" and ">", press the if button, select index 1 and fire OnDropdownMathChanged. The expected program text is "_if(>)". That shows the if insert replaced or followed the existing content as the editor intends, and that the caret sat between the brackets so ">" landed inside rather than after the closing bracket.

Each new test calls EngineLoop.Reset first so state from other tests cannot leak in, matching the pattern already used in the file. If any of these fail, the fix belongs in the components, not in the expectations.